The channel-loading code is hard to read. The per-channel flags byte lives in a throwaway variable called `temp` that is declared far from where it is used, so the long BCL, bandwidth, power, scan and hopping checks all test `temp` without saying what it holds. The record offset is written as `0x00 + 16 + i * 16`, and the flags read carries a byte cast it does not need. I want this section to read clearly for whoever maintains the radio's memory layout next, with no change to how channels load or display.

The loader fills the grid from `programData`. Each channel is a 16-byte record starting at offset 16, and the comments say channel 0 uses bytes 16–31. Byte 12 of a record is the flags byte. The code copies it into `temp` and then tests it against masks 0x03 (BCL), 0x04 (narrow), 0x08 (high power), 0x10 (scan add) and 0x20 (frequency hopping). It does this twice, once with the Russian strings used when `isEnglish` is true and once with the Chinese strings. That makes about twenty `temp & mask` comparisons whose meaning depends on a comment several screens away.

There is no functional bug here. The problem is that the name carries nothing. `temp` is declared in the upper parameter section with a comment calling it a bit-operation intermediate. That suggests it was meant to be reused for several fields. In the channel loop, though, it only ever holds byte 12 of the current record. Renaming it `channelFlags` makes every mask test self-describing, and a reader can check each bit against the layout comment without scrolling. I keep the declaration where it is, initialised to 0, so its scope and lifetime stay the same. Moving it into the loop would be tidier, but I first need to confirm nothing else later in the method relies on the outer variable. A rename alone is the lower-risk step.

The offset expression `0x00 + 16 + i * 16` has a leading zero term that adds nothing and looks like a leftover base address. Writing `16 + i * 16` matches the comment exactly ("begin at offset 16") and gives the same value for every `i`. I considered pulling 16 out into named constants for base and record size. That would add new names for a layout that is already documented inline, so I leave it as literal arithmetic. The cast `(byte)programData[tab + 12]` also goes. Since the assignment must compile without it, the element type is byte and the cast is a no-op.

What must not change: the branch structure, the cell indices (8 for BCL, 7 for bandwidth, 5 for power, 6 for scan, 9 for hopping) and the literal cell strings. Those strings have to match the drop-down items bound to the grid columns for each language, so I touch none of them. The empty-channel check on bytes `tab` to `tab + 3` uses the same `tab`, so the offset cleanup must produce identical values, and it does.

The same kind of vague naming exists in the frequency-edit handler. `roundTmp1` holds the value snapped to the 25 kHz grid, and `totalRec` holds the frequency in hertz before BCD packing. It makes sense to rename those in the same pass, to `roundedTo25kHz` and `freqHz`, and fold the separate `uint` declaration into its initialisation. I probably should also search the project for any other uses of these names before finishing.

For verification, a test should load a known `programData` image and assert the grid contents are unchanged. It should cover at least two channels, so both offset 16 and offset 32 are exercised, and an all-0xFF record that clears its row. It should also use a flags byte that sets each of bits 2–5, plus BCL values 0, 1 and 2, checked in both language modes. Comparing cell values before and after the rename is enough, because no output is supposed to differ.